Two test classes each carry their own private reflection helper for firing a control's protected event handlers. One helper is general and takes any method name and arguments. The other only calls OnClick on a named field. The two duplicate each other and resolve methods differently, so a new test has no single obvious way to simulate a click or mouse press on a panel's control. I want one shared way to do this, used by both classes, so the simulation works the same everywhere. The tests should keep checking exactly what they check today.

Today TypeTests2 has a private static Call(Control, string, params object[]) that looks up a non-public instance method on the control's runtime type. It matches the method by the runtime types of the arguments and invokes it. The tests use it for OnClick, OnMouseDown and OnMouseUp on panel controls such as BT_MODE, CK_RUN_TEMP, BT_SET and BT_WSET. The of4 test class instead has Click(object panel, string control). It fetches the field through UI.Field<Control> and always invokes Control.OnClick, found on typeof(Control) by name only. The need is simple: the same job is written twice in two styles, and the shared UI test helper already holds the other reflection utilities, such as Field and Wait.

I'll move Call, unchanged in behaviour, into the UI helper as a public static method with a short doc comment. Both classes then call UI.Call. I prefer Call over Click as the shared form because it covers mouse events with MouseEventArgs, not just clicks. Keeping Click as a thin wrapper in the of4 class would keep the duplication I'm trying to remove. Its call sites become UI.Call(UI.Field<Control>(p, name), "OnClick", EventArgs.Empty), which is wordier but explicit.

There is one behavioural shift for the of4 tests. Click resolved OnClick on typeof(Control), while Call resolves it on the control's own type with an EventArgs parameter type. With BindingFlags.NonPublic on a derived type, a protected OnClick inherited from Control should still be found, and Invoke dispatches virtually in both cases. So CK_RUNSTOP, BT_SV_SET and simpleButton1 should still run their overrides. Call takes the argument types from a.GetType(), so it would fail on a null argument. None of the current callers pass null, but I'll keep that limit in mind. The lookup could also become ambiguous if a control type declares several matching overloads. That is probably not the case for these controls, but the tests would show it.

Other files need small cleanups. TypeTests2 no longer needs System.Linq once the helper leaves. The of4 test file no longer needs System.Reflection. The UI helper needs System.Linq for the Select call; I still need to check whether it already imports it. It already uses BindingFlags, so Reflection is there.

No new test is needed. The existing ones pin the behaviour: the register values each test asserts, such as register 24 for the EPS mode toggle, register 44 for the ISF run, 12 for the RW3 offset, and 102 and 104 for the of4 panel. The test that captures the RW3 dialog text containing 37.5 must also still pass. If all of these pass unchanged, the shared helper fires the handlers as the two old helpers did.